Tool command lines and session settings cannot refer to the session's host by name. Users want host placeholders they can type: $HOST$, $PARENT_HOST$, and $HOST_WITHOUT_DOMAIN$, which gives the short name. With these, one tool template works for every session instead of being written again for each host.

Today the variable manager fills in global values such as TIME, but it knows nothing about the host of a session. A template tool has no way to point at the machine it is run from. I want the placeholder names defined once, as internal constants next to the existing variable handling, so callers such as a template tool runner replace the same text. Building the strings separately in each caller would let them drift apart. I also want a helper that cuts a fully qualified name down to its first label.

That helper has edge cases. A null or empty host comes back unchanged. An IP address must not be cut at its first dot, so I check IPAddress.TryParse first. A name that starts with a dot, or has no dot at all, stays whole because I only cut when the index is above zero. A host that still carries a port probably needs HelperService.TrimPort first, so I should check how callers pass the host in. Tests should cover a plain FQDN, an IPv4 and an IPv6 address, a single-label name, and null.